Selling a kit (a composed product) leaves component stock wrong in two ways. Each component's stock is reduced by its per-kit quantity only, however many kits are sold. And reductions happen as each component passes its check, so if a later component lacks stock or the sale line is rejected afterwards, the earlier components stay reduced even though nothing was sold. Component stock should drop by the per-kit amount times the quantity sold, and only when the line is actually added. Also, clearing a finished sale should reset the insured party and the observation, so the next sale starts clean.

When the product is a kit (`Stock.Produto.Kit==1`), the code loads its composition with `ProdutoComposicaoCentral.BuscarProdutoComposto` and walks each component. For each one it finds the component's stock in the chosen warehouse, reads the composition quantity into `QtdadeTemp` and compares the stock against `Motor.AdicionarQuantidadeUnidadeSaida(ProdUnidadeTemp.Codigo, QtdadeTemp)`. If the stock is short and `StockIsento` is false, it shows a message and returns. If not, it calls `StockSaidaCentral.ReduzirStock` for that component right away. The comment above that call admits that reductions already made stay in place when a later component or the price check returns.

So there are two faults. `QtdadeTemp` is the amount per kit and is never multiplied by `Quantidade`. Selling three kits checks and reduces only one kit's worth of each component. And because the reduction happens inside the loop, any early `return` later on leaves the earlier components reduced. That includes a later component failing its check, or whatever happens between the loop and the point where the line is posted. Stock then drifts from what was actually sold.

I'll multiply the composition quantity by `Quantidade` before both the check and the reduction, so they use the same figure. For the timing, I'll collect each component's entry code and converted quantity in a list of tuples built before the kit block. The loop only validates and records. The reductions run together in the `else` branch, right before `Documento.LancarSaidaStock`, which is where the line is committed. I could try to undo reductions on every early return instead, but that means a compensating call at each exit point and is easy to break when a new check is added. Deferring avoids having to undo anything at all. For non-kit products the list stays empty, so the loop does nothing and the normal path is unchanged.

One edge case: each component is checked on its own against its own stock. If two composition rows point to the same component, the check does not account for the combined quantity. That behaviour was already there and I'm not changing it here. It's also worth confirming that nothing between the kit loop and `LancarSaidaStock` depends on the component stock already being reduced. Separately, the sale-reset routine clears `NumeroProformaOrcamento`, the search box and totals, but not `CodAssegurado` or `Obs`, so those carry over into the next sale. I'll reset them there as well.

Tests should cover four cases. Selling N kits reduces each component by N times its composition quantity. A component short for N kits (but not for one) is rejected. When a later component fails its check, no earlier component's stock changes. When the line is rejected after the loop, no component stock changes. After a sale is cleared, the insured party and observation should also be empty.